If the player orders a paratrooper drop and then buys another unit while the plane is still flying, the paratroopers land as the wrong unit. The unit that lands should always be the one chosen when the drop was ordered, however many purchases are made while the plane is in the air.

Today the depot bar saves the chosen item in old_selected when the drop is ordered, because selectedItem goes back to -1 before the plane arrives. SpawnUnitFromParachute then ignores its selectedStuff argument and reads this.old_selected. The paratrooper calls it with 0 in any case. The trouble is that old_selected is a single field on the bar, and it is shared. If another purchase is made during the flight, whatever that path writes into it is what the landing paratroopers read. So the drop turns into the later choice.

I want the chosen item to travel with the drop, not sit in shared state. The SupplyPlane gets a selectedItem field, set from old_selected when it is spawned. The plane hands it to each SupplyParatrooper it releases, and the paratrooper passes it to SpawnUnitFromParachute, which stops overwriting its argument. old_selected stays as a holding field on the bar, and I'll reword its comment to match. Other callers of SpawnUnitFromParachute probably need a look to make sure they pass a real value. The test should order paratroopers at one hex, buy a different unit at another hex during the flight, wait for the plane and paratroopers to clear, and check that Inf_Paratrooper is standing at the drop hex with no exceptions raised.